The TCP auto-sender class is hard to read and maintain. Nearly every mention of the network stream type, the debug logger type, and even plain lock statements is wrapped in warning-suppression directives, often splitting one declaration across five lines. The two queue events use long hand-written subscribe and unsubscribe code. The local names in the send loop do not match the priorities they hold, and one region title has a stray letter. Please tidy this class without changing how it behaves, so that people reading or reviewing the sending logic can follow it.

Right now `BasicTcpAutoSender` wraps `XNetworkStream` and `IDebugLogger<IDebugLog>` in `#pragma warning disable 612,618` / `restore` pairs everywhere they appear: the constructors, the `_serverstream` and `_debuglogger` fields, the `ServerStream` and `DebugLogger` properties, and the `_serverstream.CanWrite` loop condition. The same directives also wrap statements that reference no obsolete member at all, such as `lock (normalQueue)`, `lock (disclareQueue)` and `_queues = null`. The result is declarations chopped across several lines around directives that mostly do nothing. I want to collapse each of these back to a single ordinary line. My reading is that these types are probably no longer marked obsolete, so the suppressions are stale. I still need to confirm that before building. If they are still obsolete, removing the directives brings back CS0612 or CS0618 warnings, which matters if the project treats warnings as errors.

The `DataDisclare` and `QueueEmpty` events each have a private backing field plus custom `add` and `remove` accessors. These accessors run a `Delegate.Combine` or `Delegate.Remove` inside an `Interlocked.CompareExchange` retry loop. That is roughly what the C# compiler generates for a field-like event since C# 4. So I can declare them as plain `public event DELEGATE_QUEUE_DISCLARE DataDisclare;` and `public event DELEGATE_QUEUE_EMPTY QueueEmpty;` and keep the same lock-free subscription. I considered keeping the explicit accessors and only trimming comments. But they add about thirty lines per event and provide nothing the compiler does not already provide. One caveat is that older compilers implemented field-like events with a lock on the instance instead. I should check which language version the project targets. Even in that case, subscription stays thread-safe; it only synchronises differently.

Because the backing fields go away, the raise helpers have to read the event name instead. Inside the declaring class, a field-like event name refers to the underlying delegate field. So `var handler = DataDisclare;` still copies the field into a local, then checks it for null and invokes it. The existing comment about copying the field to guard against a concurrent unsubscribe stays accurate. I need to search the rest of the class for any other direct use of `_dataDisclare` or `_queueEmpty`, because those would no longer compile.

In the send loop, the local names do not match the priorities they hold. `normalQueue` holds `DataPriority.High`, `attupQueue` holds `Normal`, and `sendQueue` holds `Low`. Anyone reading the loop would assume the wrong priority. I'll rename them to `highQueue`, `normalQueue` and `lowQueue`. That changes names only. The order of `GetInnerQueue` calls, the null and count checks, the drain-under-lock loops, the sleeps and the `QueueEmptyHandler` calls all stay as they are. I also need to make sure no leftover reference still points at the old names, because the old `normalQueue` identifier now means something different. The region title "xprotected members" becomes "protected members".

Some edge cases are worth keeping in view even though I leave them alone. With the parameterless constructor the stream is null, so `Send` and the `CanWrite` check throw until `ServerStream` is set. After the clearing method runs, `_queues` is null and `GetInnerQueue` throws. Both comments describe this, and the cleanup does not alter either behaviour.

Tests should pin down that nothing observable changes. Subscribing and unsubscribing handlers to both events from several threads at once should leave exactly the expected invocation list, and the raise helpers should call each handler with the sender and the event args. A priority test should enqueue messages at Low, Normal and High and check that High drains before Normal, and Normal before Low. Finally, a build with warnings as errors should confirm that no obsolete-member warning reappears.